The steps that start a level after it loads (wait, tap outside the intro's block, wait for the jewels to fall in) are written out in two places. One copy is a private array in the button tests. The other is inlined in the game helper's Play method. If the intro timing or the tap point changes, the two can drift apart. I want one shared definition that every test uses.

Right now ButtonTests keeps a static Begin array of "wait 1", "touch 240 800", "wait 2". It runs that after each restart or LevelClick before it can go home, lose or rescue the last bird. The game helper's Play(level) repeats the same three steps inline after pressing Home.PlayClick and CameraMovement.LevelClick. These are the same sequence, and nothing ties them together. I'll move the array onto the Game helper as a public static Begin. It gets a comment saying it waits for the intro board, taps outside its block, and lets the jewels fall. Play then runs its navigation followed by Run(Begin) and returns the two outputs joined. The tests drop their own field and call game.Run(Game.Begin).

I'm using a public static string array rather than a helper method like Begin(). The tests already pass it straight to Run alongside other command lists, and a plain array keeps that call the same. Play's return value changes from one Run to the concatenation of two. Any caller that inspects Play's output should still find the same text, but those callers need a look. A mutable public array is a small risk, since any caller could alter it. No test writes to it. The existing button test already covers the behaviour: restart, home, lose, rescue and next level should pass unchanged.